The recording ports already flash their transfer indicators when an auto-transfer destination (main or backup, for the main or proxy/sub file) is missing. Ports in the media/port list view never do this. Their file path updates, but nothing warns the operator when the destinations for the file being recorded are unreachable, including when proxy recording is switched on later. The list view should follow the same rule as the recording ports: flash when a destination is missing and clear when the destinations are fine. Operators should get the same warning wherever they look.

In the recording-control view model, the code that sets up the main, main-backup, sub and sub-backup transfers calls the private instance method CheckedBlink(path, ServerId) for each non-empty path whose transfer is not already running. It sets the matching Is…TransferBlink flag when that call returns true. The rule lives only there. The list view's port items have no way to call it, so they cannot flash.

I don't want to copy the rule into the list item, because two copies would drift apart. CheckedBlink takes the path and the server id as parameters. If it does not use instance state beyond those, which I still need to confirm in its body, I can make it internal static and call it as RecordingControlViewModel.CheckedBlink from the list item's new check method. The four existing call sites drop `this.` and otherwise behave the same. Internal keeps the method inside the assembly.

On the list side, the FilePathChanged handler should run the check only when the name actually changes, so repeated events don't re-probe the disk. A HasProxyChanged subscription should re-run the check only when proxy goes from off to on, because that is when the sub destinations start to matter. The handlers should be unsubscribed in Dispose as well. Tests should pin three things: a missing primary destination sets the blink flag, a repeated identical path does not re-check, and turning proxy on triggers the check for the sub destinations.